Several camera and save-file problems in the level scripts, including ZScene1, need fixing. When the player double-taps while looking nearly straight down, no side is picked and the view stays "freedom", but the triggers stay switched off, so the player cannot interact. When a drag ends, the camera should settle on the nearest right angle, but at some headings between 180 and 270 degrees it turns the wrong way. Progress should be saved to Level.txt inside the persistent data folder. Instead, it goes to a file beside that folder under a joined-up name.

In ZScene1, the double-tap branch records position and angle and then calls Status. The comment on Status says the triggers were just closed, and that when pitch is above 75 and at most 180 degrees, sceneNum stays "freedom". Nothing turns the triggers back on in that case, so the free view is left with no triggers. Right after Status, I will check for "freedom", set the camera's cullingMask to -1 so every layer is visible, and call OpenAllTrigger on AllTrigerFather. Handling this in Update keeps Status about choosing a side and does not add a freedom branch inside it. The sibling scene scripts get the same block, so every level behaves the same way. I also need to correct the Status comment so it matches.

When no drag is active, the camera snaps by turning down toward 180 while yaw is from 180 up to 215, and up toward 270 from 215 up to 270. Other scripts say Status splits "front" from "left" at 225. With the boundary at 215, a heading between 215 and 225 is treated as front by Status but rotates toward 270. I will move the boundary to 225 in both conditions and fix the comment. A yaw of exactly 225 then falls into the toward-270 band, because that band uses >= 225.

FinalTarget builds its path as persistentDataPath + "Level.txt". The persistent path has no trailing separator, so both the FileInfo and the StreamReader point outside the folder. I will insert "/" in both places. Whatever code first creates Level.txt probably needs the same fix, and that still needs a look, because StreamReader throws if the file is missing. Progress saved under the old joined name will no longer be found, which also needs a look.

Tests should check three things. A double-tap at a steep pitch should leave cullingMask at -1 with the triggers on. Yaws of 220 and 230 should settle at 180 and 270. The level file should resolve inside persistentDataPath.